The friend list has two problems. Friend emblems ("wappen", 0/1/2) never show correctly, because the friend data query does not fetch that column even though the code reads it. Separately, any friend entry with an empty friend ID makes the friend-processing loops fail when the ID is parsed as an integer. This can break the friend refresh and the coin calculation. Emblems should load properly, and entries with empty IDs should be ignored so everyone else is still processed.

Right now each friend gets a GameDataRecord that asks for t_user.name, v0, rank, playpoint, owner_gender, owner_head, owner_career and owner_car. The parsing code then calls friend.GetInteger("wappen"), and a comment right there admits the column is not requested. So wappen_ probably always ends up as a default value and not the real 0/1/2. The fix is to add wappen to the requested column string and correct the comment. I'd rather fetch it than drop the read, because the field is clearly meant to be used.

The second problem is in the three loops over mf.friendList_: the presence check against index i, the baseline-rank pass, and the coin pass. Each one calls int.Parse(friend.friendId_.Get()) with no guard. When that string is empty or null, int.Parse throws and aborts the whole pass, so one bad slot wipes out the work for every friend. I'll skip such entries with string.IsNullOrEmpty before parsing. I'm not using int.TryParse because I only know of empty IDs occurring. Non-numeric IDs would still throw, and that is worth checking upstream.

In the presence loop, skipping an empty entry just means it can't clear bf, which is correct. In the coin loop, an empty entry adds no coins. Tests should cover three things: a friend list with an empty-ID entry among valid ones runs every loop without throwing, coins are computed the same as if that entry were absent, and wappen_ reflects the server's value once it is part of the request.